Editing an individual entity in the warehouse module has several faults. When contacts are required, the "É Obrigatório mais de um contacto Válido" warning checks the address list instead of the contact list. Leaving the birth date empty makes the edit fail silently, with nothing saved and no message. Saved addresses store the building in place of the postal code. Existing addresses load into the address list with city and building swapped. The edit should warn about the right list, let an empty date reach the required-field checks, show any error to the user, and store and display address fields correctly.

In the edit path, the branches under `if (Contacto)` test `listViewMorada.Items.Count == 0` and then show the contacts message. That is a copy slip. Someone with addresses but no contacts gets through, and someone with contacts but no addresses is blocked with a message about contacts. I make both occurrences check `listViewContacto` so the check agrees with its message.

In the else branch, the DTO is filled before the required-field checks. `Convert.ToDateTime(dt_Nasc.Text)` runs on whatever is in the field. An empty field throws, and the bare `catch {}` at the bottom of the method swallows it, so the user sees nothing. I could move the DTO filling after the checks, but that means reordering a long method I can't fully trust. Guarding only the empty case is smaller: when `dt_Nasc.Text` is empty, DT_NASC becomes an empty string, which the later checks can presumably report. A text that is not empty and not a valid date will still throw. For that case I change the catch to take the exception and show `e.Message` through `XtraMessageBox`. That makes any exception reaching that catch visible instead of silent. I also update the comment above the DTO block so it matches this behaviour.

The address code has two column mismatches. On save, `CODIGO_POSTAL` reads `SubItems[2]`, the same index as `EDIFICIO`, so the postal code is never stored. It should read index 3. On load, the item text is EDIFICIO and the second subitem is CIDADE, while save treats index 0 as CIDADE and index 2 as EDIFICIO. A load then save round trip would therefore swap city and building in the database. I align the load with the save order: CIDADE, RUA, EDIFICIO, CODIGOPOSTAL, then ID_MORADA. The column headers of `listViewMorada` probably follow that order too, and that is worth a quick look. Other places in the file that fill or read this list may have the same swap and still need checking.

Edge cases: an empty string in DT_NASC has to be acceptable to whatever validation or persistence follows. I should check that the required-field check flags it before anything is saved, and that the data layer never receives "" as a date. Showing raw exception messages is cruder than a friendly text, but it beats silence and adds no new types.

Tests should cover several cases. With contacts required, the warning should depend on the contact list count alone. An empty birth date should produce the validation message rather than silence. An invalid date text should show an error message. Saving an address with four distinct fields should store the postal code correctly. Loading and re-saving an entity should keep CIDADE and EDIFICIO unchanged.